The message tests answer the screens' dialogs with their own private timer, and for any message box they only record the word "MessageBox", never what the box says. So the test for composing a message to the supervisor can only assert that one box appeared, not that it was the save confirmation rather than some alert. The tests should drive the dialogs through the project's shared test operator that other tests use, and assert on the actual text the user reads. That way a wrong or unexpected prompt fails the test.

Today MensagemTests keeps its own Timer with a 50 ms interval and a List<string> called _vistos. On each tick it copies the visible Application.OpenForms and handles each one by type. Any form whose type name contains "MessageBox" gets DialogResult.Yes and adds the literal "MessageBox" to the list. Fo_MensagemPara gets MARIA SUPERVISORA ticked and OK clicked. Fo_ManterAudioVideo gets its attach button clicked. Fo_MensagemVisualizar and Fo_Mensagem each note what they show and are closed. Dispose stops the timer and then calls the base Dispose.

The weak spot is the message-box branch. The composing test asserts only that the list is exactly { "MessageBox" }. Its comment says only the confirmation was asked and no alert appeared, but the assertion cannot check that. An alert in place of the confirmation would pass just as well. The timer loop also copies machinery that the project already has in Operador, which other tests use.

I'll replace the timer with a single Operador instance. Its AoAbrir callback gets each opened form, and I keep the same per-screen handling there for the four screens, minus the message-box branch. Operador probably confirms message boxes on its own and writes their text into its Avisos list. I still need to check that it answers with Yes, as the old timer did, because the save path in mnu_incluir_Click depends on the user saying yes. I also need to check that AoAbrir is called on the UI thread, where touching Class_Fo_MensagemPara.Form and the tree nodes is fine. What the visualiser and the inbox screen show goes into that same Avisos list. That keeps one ordered record of everything the user read, so each test compares a single sequence. I don't keep a second list next to Operador's, because then the order between a message box and a screen read would be lost.

The composing test then asserts { "Deseja realmente gravar Mensagem?" }. This pins down both that exactly one prompt appeared and that it was the save confirmation. The reading test still expects { "cartaz.jpg" } from the attachment list, and the pop-up test still expects { "Entrada (1)" }. Those assertions compare a string array with Avisos directly, so Avisos needs to be an enumerable of strings that xUnit compares by element. That is probably the case, but I'll confirm it.

In the pop-up test I'll drop the line that sets Class_Fo_Mensagem.Form to null before Fo_LivroRota starts. The inbox pop-up should appear without the test clearing state first. Before relying on that, I want to check that Class_Fo_LivroRota.IniciaForm creates its own Fo_Mensagem, or that RotaCarregada's setup leaves the form clear. Otherwise a form left over from an earlier test could make the pop-up miss or show stale counts.

Dispose becomes using (_operador) base.Dispose(). That runs the base cleanup first and still disposes the operator if the base throws, so no dialog-answering loop outlives the test. The System.Collections.Generic import is no longer needed once the local list is gone. The class summary should now say that Operador answers the dialogs and records what the user reads on its message boxes.